When someone in the chat changes nickname, the change handler treats everyone's nick change the same way once it gets past its early checks. Only our own new nickname should be taken as the preferred nickname and go on to the usual logging. Other people's nickname changes should stop there. The whois idle/signon handling should keep working as it does, but should read more plainly.

In the nickname-change case, the handler first returns early under some condition. It then sets ChatNicknames[0].Nickname only when output.whom equals server.ircThread.Nickname, and breaks in every case. So another user's rename also reaches whatever runs after the switch, which is probably the logging the comment refers to. I will invert the test: if whom differs from our nickname, return. Otherwise store the preferred nickname and break. Our own rename keeps its existing path, and other users' renames no longer go on past the switch. I still need to check that nothing after the switch is required for other users' renames, such as nickname list updates. If something is, it has to move before the return. A test should have a second client rename itself and confirm nothing further is done for it. A separate test should rename our own connection and confirm the preferred nickname is updated and logged.

For Whois317, the loop currently checks server.personInfoForm and output.users in its condition on every pass, even though they never change. I will hoist them into an enclosing if and leave the loop bound as i + 1 < output.users.Length. The "seconds idle" and "signon time" parsing stays the same, so behaviour should be identical. A whois test against the live server should confirm that IdleTime and OnlineTime are still filled in.